SHA1StringHash in the EtherCAT code hashes a file's contents, but if reading the file throws, the file stays open and locked. The hash provider is also never released. Both resources should always be released so repeated or failing calls don't leave files or handles hanging.

Right now SHA1StringHash creates a SHA1CryptoServiceProvider and opens a FileStream on the path passed in as strString. It calls ComputeHash on the stream and then closes it by hand. If ComputeHash throws, Close is never reached, so the file handle stays open until finalization and keeps the file locked. The provider object is never disposed at all. The hex loop afterwards reads objSHA1.Hash, so the provider has to stay alive past the hashing step.

I'll wrap the provider and the stream in using blocks. I'll store the return value of ComputeHash in a local byte array and loop over that instead of objSHA1.Hash, because the provider will already be disposed by then. The lowercase hex formatting stays the same. A test should check the 40-character output for a known file, and check that the file can be opened for writing straight after the call.